The Cloudfern review runner in DradeRa.Community, and the other review and probe scripts in that namespace, decide which pass to run from command-line switches such as -cloudfernViewsOnly, -cloudfernGuideMissionOnly and -cloudfernLoopMissionOnly. Inside this namespace the bare name `Environment` no longer reliably means the .NET process environment, so these switch checks break. Every one of them should again read the real process command line. The runner must pick the same pass for the same switches as before, because unattended review runs depend on those switches to choose what they exercise.

Right now, RunCloudfernFoundation and the helpers after it read switches through `Environment.GetCommandLineArgs()`. It reads them into the `arguments` local, then into a chain of `Contains` checks that dispatch to RunCloudfernViews, RunCloudfernWelcome, RunCloudfernHomeMission, RunCloudfernPerchMission and RunCloudfernGuideCourse. The loop-mission branch and the guide-mission branch later in the file use the same call. All of these rely on `Environment` resolving to System.Environment through a using directive.

The trouble is how C# looks up names. Inside `namespace DradeRa.Community`, it searches the members of the enclosing namespaces before it looks at the file's using directives. So any type named `Environment` in DradeRa.Community or DradeRa probably shadows System.Environment in every file of this namespace. Whether such a type now exists, and where it lives, still needs a look. Either the calls stop compiling, or they bind to something that has no GetCommandLineArgs.

I could rename the clashing type, but that reaches beyond these scripts. I could add a per-file using alias for `Environment`, but an alias at the top of the file is probably still outranked by a type declared in the enclosing namespace, so it would not fix the lookup. Writing `System.Environment` at each call site is explicit, does not depend on using order, and keeps each check's meaning obvious. The same problem appears across the namespace, so the sibling files get the same treatment. That includes forms where the call is an argument, such as `Enumerable.Contains(...)` and `Array.IndexOf(...)`, and places where it is captured into an `args` local.

The edge cases are the multi-switch conditions. The guide-course branch fires on either -cloudfernGuideCourseOnly or -cloudfernGuideMissionOnly, and that `||` must stay as it is. The order of the checks must also stay the same, since the first match wins and yields. The namespace should then build cleanly. A test should confirm that passing -cloudfernViewsOnly still reaches RunCloudfernViews, that the loop-mission and guide-mission switches still run their missions, and that with none of these switches the foundation run falls through to its default path.